The helper methods that build our standard buttons (green, blue, dark and disabled variants, cost and ad buttons, and the multi-state button with info and max markers) no longer compile against the reworked UI builder. The sliced-button, horizontal-div and fixed-image builders changed their parameter names and options, and the sliced-button chain no longer returns the button type directly. I want these helpers brought in line with the current builder so the project builds again. Every button should keep its look, centring, visibility rules and marker placement, because screens across the game use these helpers.

Right now each helper calls X.BtnSliced with xMarginRatio: 4 and anchor: Anchor.Middle, passes visibility as enabled:, builds its row of text and icons with X.HDiv(..., pad: n), and places marker images with X.ImgFixed using shiftX, shiftY, alignmentRoot and scaleRatio. The builder no longer accepts any of these, so the file fails to build. The fix is a matter of porting the call sites, not changing what the helpers do.

I go through the options one by one. The centring that used to be written as anchor: Anchor.Middle on the button is now alignment: Anchor.Middle. BtnSliced has no xMarginRatio option anymore, so I drop it. This is the one place where the look could change, because each button used to pass 4. I still need to check that the builder's default horizontal margin gives the same width, and I should check it on a screen rather than assume it. The named visibility argument becomes show:. The positional Prop<bool> arguments in the other overloads stay as they are. For HDiv, pad becomes padX, the same rename another brick file is getting. That fits, since these rows only lay their children out side by side.

For ImgFixed the mapping is shiftX/shiftY to x/y and alignmentRoot to anchor. alignment: Anchor.Middle keeps its meaning. A single scaleRatio splits into scaleX and scaleY, so scaleRatio: 1 becomes 1 and 1, and scaleRatio: 2 becomes 2 and 2. The info marker keeps its -10, -10 offset from the right-top corner, and the max marker keeps its 20 shift and its state.Map(s => s == ButtonState.Max) visibility. "anchor" now names the parent reference point where it used to name the button's own centring. That is easy to mix up, so I keep each one where it belongs.

AlwaysGreen and AlwaysBlue return XBtn straight from X.BtnSliced(...)[Txt...]. The indexer now probably returns a more general element type, so I cast the whole indexed expression to XBtn. Because postfix indexing binds before the cast, the cast applies to the indexer's result, not to BtnSliced alone. That only holds if the indexer returns the same button instance. I need to confirm this in the builder, or the cast will throw at runtime. The other helpers wrap the button with a tag or return a general type, so they need no cast. Their declared return types still need a compile check.

Nothing else here needs a new option. The disabled dark buttons keep their handler-less or disabledHandler forms. The cost buttons keep the title, the tiny cost icon and the required amount in order. The ad and rubies buttons keep their text-then-icon order, and the price button keeps its icon-then-amount order. Other callers of BtnSliced, HDiv and ImgFixed outside this file probably need the same port, and I'll search for the old names project-wide.

A test or a manual pass should pin down the following. Green and blue buttons are centred and keep their width. The enabled and disabled pairs swap visibility when enabled flips, with exactly one visible at a time. Row spacing in the cost buttons is unchanged. In the multi-state button, the info marker sits at -10, -10 from the right-top corner at unit scale, and the max marker shows only in the Max state, shifted 20 and doubled in size. It should also confirm that AlwaysGreen and AlwaysBlue return real XBtn instances and the cast does not throw.